In Compras > Pedidos > Pedidos (anterior), a user who moves onto a line's Oem cell with the arrow keys, without being in edit mode, and presses F4 should get that same line's drop-down list. After the usual prompt about marking the order as waiting for confirmation is answered No, the list has to open on the active line and sit at that line's position on screen. Keyboard users rely on F4 to pick an Oem, so a list tied to another line, or none at all, leads to edits on the wrong row.

The screen loads an existing order into grdDetalle, which the tests reach as a DataGridView through Teclado.View. The existing coverage already says that F4 on the Oem cell confirms the order, so F4 raises the question "Este procedimiento marcara el pedido como en espera de confirmacion, Desea Continuar?". What is not pinned down is what happens when the user answers No while the Oem cell is active but not being edited. The case I care about is when the active cell was reached by keyboard after leaving edit on another row. Probably the F4 path reuses whatever editing control was last open, or opens edit against a stale current row, so the list drops for the row the user left rather than the one they are on. The exact cause in the grid adapter's F4 handling still needs a look.

The fix belongs in that F4 handling. After a declined confirmation it should make the active cell current, enter edit mode on it, and drop that cell's own combo. Refreshing an existing editing control is not enough, because it can still be bound or positioned on the old row. Going through the grid's own begin-edit on the current cell keeps the combo's placement consistent with the row.

For the test I build an order with two detail lines. I insert them directly into pedidosdetalle with distinct OEM values and quantity 3. Then I click row 1's oem, press Escape to leave edit, and press Up, asserting that row 0's oem is active. I press F4 with Dialogs set to answer No and check that exactly the confirmation message was said. After that the grid must be in edit mode on row index 0, the editing control must be a ComboBox that is dropped down, and its Top must match GetCellDisplayRectangle(0, 0, false).Top. That last check catches a list that opens but is drawn over the other line. Using PressDelivered rather than a direct call matters, since the bug is about how the key reaches the grid.

In the file's opening comment I add the new behaviour next to the older F4 note. Other screens' tests are being adjusted alongside this. Probably the same grid adapter is changing for read-only columns and for Tab leaving the grid. One inventory assertion on row order is dropped there, which I should keep in mind in case the adapter change affects row ordering.